When the code asks for a menu that the scene does not already hold, the menu provider builds a bare object carrying only the menu's component. It never looks at the game's menu prefabs, so every serialized reference on such a menu is empty. Menus should instead come from the prefab of that name in the resources, the way the game loads them, and fall back to the bare component only when there is no usable prefab. The point is that menus opened on demand work with their parts in place.

Today `MenuProvider.Create` looks up a non-abstract `BasicMenu` subclass whose name matches the requested menu name. It makes an inactive `GameObject` under the provider, adds that component, injects the object and returns the component, or returns null if no such type exists. The host works around the missing prefabs by having `Prefabs.BuildMenus` fill one inactive object per menu type directly under the UI root. Menus therefore exist in the scene from the start, and their fields are filled there rather than in anything the provider can load. I want those built menus to be prefabs among the resources: `BuildMenus` takes no parent and registers each built object under the type's name, and the host calls it before the UI root exists.

In `Create` I first try `Resources.Load<GameObject>(menuName)`. I use the prefab only if its root carries a `BasicMenu`; otherwise I fall back to the type lookup. Null is returned only when neither path works. I don't drop the bare-component path, because a menu type that is not registered as a resource should still come out as it does now.

I `Instantiate` the prefab with the provider's transform as parent, then rename the copy to `menuName` so it doesn't carry Unity's clone suffix. I hide it explicitly rather than relying on the prefab being inactive, and inject before anything shows it. For both paths I take the returned menu from `GetComponent<BasicMenu>` on the new object. `menuObject` moves out of the try and starts as null, so I need to check that the existing catch copes with a null object when the failure comes early.

A test should cover three cases. A registered prefab yields an inactive, injected child of the provider, named exactly `menuName`, with its child fields present. A prefab without a menu component falls back to the type. A name with neither reports the menu missing.